The name field on the shared structural element base is called `cye`, which tells a reader nothing. It is read all over the Structure and SAP code: ToString output, Rhino object attributes, SAP pattern, material and gridline calls, and section creation. Please give it a name that says it holds the object's name. Every use across the project should follow, so the code is easier to read and behaves exactly as it does today.

The auto-select section code builds a SAPSect from the resolved section's StructMaterial. It passes the material's name as `sm.cye`, and it does this in three near-identical branches. That same opaque field also backs stories, axes, grid lines, joint patterns, load records, elements and materials. This is a pure rename of the field to `m_Name`, not a behaviour change. I am renaming the field itself rather than adding a `Name` property that wraps `cye`. A wrapper would leave the cryptic name at its declaration and keep two ways to reach the same value. The declaration probably lives on a common base type. It needs to change first, and then every reference, including the copy constructor in the SAP element code, `genName`, and the StructGridPlane and StructGridSurface constructors that assign the field directly.

The three SAPSect constructions must still receive the material name, not the section name. Only the field accessor changes. I still need to check for remaining `cye` references, any reflection, and any serialization keyed on the field name, because those would break silently. A build plus a test would pin this down: create a section through each branch and check that the SAPSect carries the material's name, and that the ToString strings are unchanged.